Reading certain SVG files fails or produces wrong output. An element whose path data yields no bezier paths crashes the reader. A referenced element with no id throws instead of being skipped. Embedded raster images can break once the reader has finished. Shapes without a transform attribute lose their CSS class styling. Valid SVGs should import cleanly, with images and styles kept intact.

Four separate faults in the reader cause these symptoms. The bezier-path helper always returns bezierPaths[0], so an empty list throws an index exception. That happens when the path produces nothing. Returning null for an empty list matches the null it already assigns in the other branch, but callers still need a look to confirm they tolerate null. The id lookup calls shapesById.ContainsKey(id) with a possibly null id, which probably throws for a null key. I guard both the lookup and the fallback search on id != null, so a missing id leaves shapeCollectionList at its initial value rather than crashing.

For images, new Bitmap(ms) keeps depending on the MemoryStream, and the finally block probably disposes it. Later use of ImageData can then fail. Copying into a fresh Bitmap inside a using block removes that dependency, though the copy may have a different pixel format than the source. Finally, ApplyStyle currently runs only inside the transformAttribute != null branch, so shapes with no transform never get their class styles. I loop whenever shapes exist and apply the transform conditionally inside. Tests should cover a path with no segments, a reference with no id, reading ImageData after the load completes, and a classed shape without a transform receiving its style.